Level 1-7 ("Streets") has no playable script. Its level file holds only the pre- and post-level cutscenes, so the battle itself has no objectives, tutorials or win condition. I want the actual level scripted. The player fights near an enemy tower and defeats a magic shovel creep, after which a short deciphering beat follows. Collecting the shovel unlocks Barracks upgrades beyond four rooms and starts a tutorial on upgrading the shovel to level 7. Reminders should nudge stalled players. Destroying the enemy's main building wins the level and unlocks the magic shovel in the profile. Without this, 1-7 cannot be played as designed.

Right now this file defines `Level1_7Pre` and `Level1_7Post`, two cinematic scripts. They close and open the sandwich transition, play songs, spawn Nora, Baron, Smartlee and Norab, juggle speech-bubble props through a reused `propId`, and end with `Do.EndCinematic()`. None of it is gameplay, and no `Level1_7` class exists to drive the battle. I want this file to hold the level script itself. The pre-level cutscene gets its own file, copied over unchanged, and that file still needs to be wired in. The post-level cutscene also needs a home, and I still have to check where it ends up. The 1-6 files are being reorganised the same way, so this follows that pattern.

The new `Level1_7` builds one If/Do chain. At time zero, before any dialog pauses the game, it sets up the level. It calls `SetTimedSpawnsFromCsv` and places a "MediumTower" at x 70, already finished. It disables build frames 1 and 2, moves the camera to 10, awards 25 energy and turns off upgrading past four rooms. It also spawns the shovel as an enemy creep named "Shovel" at x 50. Making the shovel a creep means its death can be the collection trigger, using the existing `If.EnemyCreepIsDead`. I offset the intro dialog to 0.1 so it shows after that setup block has run. The intro pauses the game, pans to x 40 (`ShovelX - 10`) to frame the shovel, then pans back. It spawns two wooden guys, enables units, abilities, HUD and camera scroll, and unpauses.

When the shovel dies, the level pauses, pans to it, and enables a `ShovelCollected` state, and then the decipher dialog follows. Once that dialog is dismissed, a five-second `Do.Time.Delay` starts and the game unpauses. I use `Delay` rather than the `RawDelay` the cutscene uses, because this wait should probably count in-game time. The reward waits on an AndGroup of the collected state and the expired timer. That pays the Barracks `ExpansionCost` and allows upgrading past four rooms. It then opens the `UpgradeShovelToLevel7` tutorial with a HUD arrow and hides the build menu button until the dialog is dismissed. That tutorial type comes through a `LevelActions` alias, so the usings change: `NewBaron.Actions` comes in, and the cutscene-only imports such as `CreepBase` and `StateInterpolationPlugin` go.

The Barracks reminder needs care. I don't want it to fire if the player has already started the upgrade, but `DoesntHaveBuilding("Barracks", 4)` alone stays true during construction. So `If.IsUpgradingBuilding` sets a skip state, and the reminder requires time 30, no level 4 Barracks and that state still disabled. On the reminder path I finish pending Barracks construction and walk the player through opening and then closing the build menu, reusing arrow slot 2. A second expansion payment is given there on purpose. The open-menu step also checks the `BarracksReminder` state, since the `BringUpBuildMenu` tutorial could finish some other way.

Two further beats close the level. A shovel reminder counts 40 seconds from collection and fires only if the player is still below level 7. The HUD arrow is hidden once `UpgradeShovelToLevel7` finishes. The win condition is the death of `BuildingInfo.BuildingOrder[0]`, the enemy's main building. It enables "UnlockedMagicShovel" in the profile and calls `EndLevelWin`. Some leftovers from setup, like the duplicate frame disables and the unused `IntroFinished` state, do no harm.

A test should pin down the following:
- The expansion reward and the unlock past four rooms never come before the shovel dies, and come five seconds of play after the decipher dialog closes.
- Starting a level 4 Barracks upgrade suppresses the 30-second reminder.
- The extra expansion money is paid only on the reminder path.
- The shovel reminder is skipped at level 7.
- Destroying the main building sets the profile unlock and wins the level.